The Level2 data code still targets the older document-loading call and the older RecordWriter type. The surrounding payment classes now use RecordWriter2 and the renamed loader, so this class falls out of step with them. It needs to move to the same API, keeping the fixed-width output unchanged.

Today the Level2 XML loader builds an XmlDocumentReader, enables it with p(true), and loads the XML through S(b). It then pulls PurchaseId, SalesTax and ShipToZip with XmlFieldReader.B. WriteFixedWidthRecord takes a RecordWriter. The other message builders (EBT, Interac debit, the Paymentech aggregate) are moving their writer parameters and locals to RecordWriter2 and switching document loading to g(). This class has to follow, or it will likely no longer match callers that hand it a RecordWriter2. The simplest fix is to change the signature outright rather than keep an overload or cast at the call site. That matches how the sibling classes are handled.

Only the load call and the parameter type change. The field paths and the Format*/q() calls stay the same. I still need to check that every method WriteFixedWidthRecord calls on b exists on RecordWriter2. A test should load a sample Level2Data XML and assert the fixed-width record is byte-identical to the current output.